The data-access classes for our entities (ProjectApplyBasicDetails10, BureauUser, ECommerceUnitFundsSupport, ProjectApplyMajorDetails3 and others) cast the incoming info object before calling GetSPPrefix and GetSqlParameters in FuzzySearch, Search, GetFuzzyCount and GetCount. Some cast to the concrete Info class, even when the argument is the Fuzzy variant; others cast to Entity. The casts add noise, differ between classes, and tie the fuzzy methods to the plain Info type. I want these methods to call the two members straight on the parameter, with the same stored-procedure names and parameters as today.

Each of the four query methods follows one pattern. It takes the info argument and reads its stored-procedure prefix through GetSPPrefix. It builds the procedure name with GetSPName and either "search" or "fuzzysearch". It collects parameters with GetSqlParameters(false). Then it hands the result to SearchHelp or GetCountHelp. In this class every call goes through a cast to ProjectApplyBasicDetails10Info. That includes FuzzySearch and GetFuzzyCount, whose parameter is a ProjectApplyBasicDetails10FuzzyInfo. Other classes do the same thing with a cast to Entity.

The cast adds nothing the compiler does not already know, unless a member is hidden with new, where it changes which one is bound. If the fuzzy class derives from the Info class, or from Entity, the members are probably inherited and reachable on the parameter's own static type, so the cast is an up-cast and redundant. If the fuzzy class does not derive from the Info class, a cast to ProjectApplyBasicDetails10Info is questionable at best. I could settle on a common cast target such as Entity everywhere. Calling the members on the parameter directly is simpler, though. It removes the dependency on any particular base type and reads the same in every data-access class. I am applying the same edit across all the generated data-access classes so they stay uniform.

The edge case I need to check is member hiding. If GetSPPrefix or GetSqlParameters is virtual and overridden, dispatch is unchanged whether or not there is a cast. If a derived Info or FuzzyInfo class declares its own version with new, the cast currently picks the base-class version. Dropping the cast would then switch to the derived one and could change the procedure name or parameter list. I also need to confirm the members are accessible from these classes on the derived types, which they probably are since Entity exposes them.

A test for each touched class should call Search, FuzzySearch, GetCount and GetFuzzyCount with a populated info object. It should assert that the procedure name passed on ends in "search" or "fuzzysearch" as appropriate. It should also assert that the SqlParameter list matches what GetSqlParameters(false) returns for that object. That pins down identical behavior and would catch any hiding difference.